The terrain tests build block prefabs whose "Start Point" sits exactly at the block's root, so a block's position and its Start Point are the same thing. Real prefabs have the Start Point set a little into the block. Because of this, the tests cannot tell whether the generator lines up a new block's Start Point with the previous block's End Point or just places its root there, and a regression in that alignment would pass unnoticed. The fixture should match real prefabs, and the tests should check that the seam and the recorded end position are right.

Today the `Block` helper puts the "Start Point" child at the origin and the "End Point" at `Len` along x. The spawning assertions then compare `blocks[14].transform.position.x` with `14 * Len`, `lastPosX1` with `15 * Len`, and the saved `lastEndPosition` with `15 * Len`. With a zero start offset, "root placed at the previous end" and "Start Point placed at the previous end" give the same numbers. That makes the alignment the generator is supposed to do untested.

I'm giving the fixture a small lead-in, a constant `Lead` of 1, and moving both points by it. Start sits at `Lead` and End at `Len + Lead`, so the block keeps length `Len`. The ground collider stays where it is, centred on `Len / 2` with size `Len`. The player walks on the same surface as before, and the `playerX1` and `saveX1` expectations of `11 * Len + 5` should not change. Shifting only the Start Point would change the block length and mix two effects into one test. Shifting both tests the offset and nothing else.

Next I work the numbers through. The saved blocks are laid at `i * Len` by their root. Block 13's End Point is therefore at `14 * Len + Lead`. If the generator aligns correctly, block 14's Start Point lands there, its root ends up at `14 * Len`, and its End Point, which becomes the recorded last end, is at `15 * Len + Lead`. So the spawn test asserts on the Start Point's world x, found by name, rather than on the root, because the seam is what matters. `lastPosX1` and the saved `lastEndPosition` both become `15 * Len + Lead`. I wrap the latter in parentheses so the string concatenation adds the numbers before turning them into text. The saved `<x>` for block 14 stays `14 * Len`, because the save file records root positions, as the `SaveFile` comment says spawnNewBlock does. That assertion is a useful check that the root and the Start Point are not being confused in the other direction.

I'm also removing the `type` parameter from `SaveFile` and fixing the type string to "orchard-common-large02". As far as I can tell no caller passes a different type. Before I remove it I still need to search for callers, because the method is `internal` and another test file could use it.

An edge case is float formatting in the string assertions. `15 * Len + Lead` is 556, a whole number, so it should print the same way the generator writes it. A fractional lead could introduce formatting differences, which is another reason to keep `Lead` at 1. I should also check that `WalkTo` and `Blocks()` don't assume block roots equal Start Points. Probably they work from `blockId` and the ground colliders, which are unchanged.

The tests then pin down three things. A freshly spawned block's Start Point coincides with the previous End Point. The remembered last end position follows the End Point, including the lead. The saved block coordinates remain root positions. If the generator ever places roots at the previous end instead, the Start Point assertion fails by exactly `Lead`, which makes the cause easy to read.